The `btp_IsAssignable` entry points in the MAPI wrappers have no error handling. Exceptions from resolving a handle, such as a null one, escape to the host unreported. They should be reported like the other entry points and return -1, so callers get a predictable failure code.

Today `btp_IsAssignable` for `MapiTaskOwnership` does one thing. It resolves the handle through `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on whether the object is a `MapiTaskOwnership`. Nothing around that call catches anything, so a failure, for example a null handle that the not-null lookup rejects, propagates straight across the interop boundary instead of becoming a return code. The fix is to keep the type test as it is and wrap it in a try. A `PyInterruptContextException` returns -1 without reporting, since that one is probably already reported on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1.

I follow the same convention as the sibling entry points rather than inventing a new code. The same wrapping is needed in every `btp_IsAssignable` across the MAPI wrappers, not just this class, and the summary comment must be changed to say a failure is reported and returns -1. A test should pin down three results: 1 for a matching instance, 0 for a mismatched one, and -1 with a reported exception for an invalid handle.